The teacher app's main options menu shows every screen, even the ones the server's home data marks as hidden through its HideMenus list. Those entries should be left out of the options menu so that teachers only see the screens their academy exposes.

Right now OnCreateOptionsMenu only inflates menu_main and returns, so every entry is visible. The home data already carries HideMenus, and the app stores it in Utils.AccessPages as HidePages alongside DenyPages, but nothing hides the menu items. I'll look up each entry of menuScreens by its key with FindItem and set it visible only when the screen type's Name is not in homePage.HomePageInfo.HideMenus. I'll use the null-conditional form of FindItem so a screen without a matching item does nothing. If homePage or its info is still null, the list counts as empty and everything shows.

There is a timing problem. The menu may be built before the home info arrives, so after the info is applied and SetMe runs I'll call InvalidateOptionsMenu to rebuild it. A test should check that a screen named in HideMenus is missing from the menu after the home data loads, and that the other screens stay visible.